When a city is destroyed, the roads that connect it to other cities should go with it: they should leave the cadaster and disappear from the neighbouring city's cadastral map. Otherwise the world keeps roads that lead to a city that no longer exists, and the surviving city still lists them. This behaviour needs a test so that it holds.

The tests around city orders already cover who may destroy or give away a city, but nothing checks what happens to its roads afterwards. A road between two cities is registered in the cadaster service and in each city's CadastralMap.Roads. If destroying one city leaves that entry in place, the other city keeps a road to nowhere. I still need to look at the destroy-city path to confirm it unregisters the road from the cadaster and strips it from every city map that holds it, not just from the destroyed city's own map.

For the test, I launch to the first turn and colonize a city for the player. I also colonize one for the second empire through its AI controller. Then I run frames until the other city's cadastral map has at least one road, take the first road index, and assert the cadaster resolves it. Next I post OrderDestroyCity for the player's city and expect it to be Processed. I run frames until cadasterService[road] is null, then assert the other city's Roads list is empty. Probably the only road the other city has at that point is the one to the player's city, which is why I expect the list to end up empty rather than just missing that index.